When I add channels to a submaster in the patch screen and some of them are already on that submaster (so I am only changing their level), the console's status display is refreshed twice for each of those channels. On a long channel list this repeated refreshing is wasted work and can make the screen flicker or lag while the entry is processed. Please make each parsed channel cause exactly one status refresh, whether it is new to the submaster or only re-levelled. This should hold for all fifteen submasters, and the final display and stored levels should stay as they are now.

The routine loops over the parsed channels in CurrentDouble and branches on lstSubmasters.SelectedItem, from "Submaster 1" to "Submaster 15". Each branch first tests whether SubArrN already contains the channel. In the part that handles a channel already on the submaster, there is an inner If/Else; its Else branch sets SubPercN at that channel's index to 0. After that inner block, and still inside the outer If, each branch calls UpdateStatus().

Below the whole ElseIf chain there is code, with a comment saying it "runs for every parsed channel, even one that was only re-levelled on the same" submaster. So a re-levelled channel gets refreshed twice: once by the UpdateStatus() inside its submaster branch, and again by the shared code after the chain. A channel that is new to the submaster goes through only the shared path. That asymmetry is the problem. The extra call produces no new state, because nothing changes between the two refreshes.

The fix I want is to delete the fifteen inner UpdateStatus() calls and let the shared code after the chain be the single refresh point. The other option would be to keep the per-branch calls and skip the shared one for re-levelled channels. That would need a flag or a second Contains check, and the same call would still be repeated across fifteen near-identical branches. The comment after the chain already says that code is meant to cover every channel. Keeping that one site and removing the duplicates is smaller and matches the stated intent. I also considered folding the fifteen branches into one indexed structure, but that is a much larger rewrite. The duplication problem does not need it.

Before relying on this, I still need to confirm that the code after the chain actually refreshes the status and is not something else that happens to run per channel. I also need to check that no exit path inside a branch (an Exit Sub, Continue, or error jump) skips past it. If either fails, a re-levelled channel could end up with no refresh at all, and the display would show stale levels. I should also check whether anything relied on UpdateStatus() running before the rest of that trailing code. The ordering changes for re-levelled channels: previously they were refreshed before the shared step, and now only by it.

There are edge cases to think through. When a channel is re-levelled to 0 through the Else branch, the display must still reflect the zero after the single refresh. When the selected item matches none of the fifteen names, no branch runs and only the shared code executes, which is unchanged. Entering the same channel twice in one list should still finish with the last level shown.

For tests, I would use the harness the project's tests rely on: its Run, Console, WaitFor and Folder helpers, which already drive settings and cue files. The test should add a channel to a submaster, then enter it again with a new level and with 0. It should assert that the stored submaster levels and the visible status match the last entry, and repeat this for at least one higher-numbered submaster so that branch is covered too. If UpdateStatus can be observed, for example by counting an event or a timer tick the way the start-up test hooks Timer2.Tick, I would also pin down that exactly one refresh happens per parsed channel.